The TLS socket blocks decide "is this an error?" and "was the last request not connected?" with bare numbers such as 49680 and 0xC001–0xFFFF. Maintainers want these checks written in terms of the status code definitions so the meaning is readable, without changing behaviour.

Right now the receive path reissues a receive when ERROR is false, on a passive close, or when STATUS equals 49680, a magic number with no name. The status-to-ERROR mapping sets ERROR when STATUS lies between 0xC001 and 0xFFFF. The same range check is copied into two other TLS_2 files. I want all of these to refer to StatusCodes: NotConnected for the 49680 case, and Errors_Start and Errors_End for the range. Switching to a helper method would hide the bounds, so I keep the inline comparisons and only swap the literals for casts of the enum. The existing comments that mention 0xC001 still stay accurate.

This only works if the enum values match exactly. NotConnected must equal 49680. Errors_Start must be 0xC001, not 0xC000. Errors_End must be 0xFFFF. I need to check these members and add them to StatusCodes if they are missing. STATUS is a UInt16, so the upper bound is always met, but it should still be written down.

Tests should pin the boundaries. 0xC000 must leave ERROR false, while 0xC001 and 0xFFFF must set it. A receive block whose previous status is NotConnected must still start a new receive even when ERROR is true.